When saved queries are listed, each entry should carry the right file information: the saved file's last-write time and its query type (system or user). This should hold even when the data root lies outside the host's working folder, as it can in real deployments.

For each file it finds, the listing code builds an XmlFileSpec with a null category and the file string it was handed, then asks LocalXmlPersist.GetXmlFileInfo for the information. The category is known at that point, because it goes into the ReturnParam. It is just not passed to the spec. My guess is that LocalXmlPersist resolves a spec from its category and file name against the configured data root. A null category plus a raw path string then either loses the system/user distinction or resolves against the wrong base once the data root is not the working folder. I still need to check how the persist layer handles a null category before I rely on that.

The fix is to build the spec from the category and Path.GetFileName(file), so the persist layer locates the file the same way it does when saving. I am not changing LocalXmlPersist to accept absolute paths, because the spec seems designed as a category plus a name. The test saves one system query and one user query through QueryFileWriter.ForceSave, with names that contain spaces. It then checks that the system query's TimeStamp equals the file's last-write time under the server's Queries/System folder, and that the user query reports the UserQuery type.